When a skill game run ends, the end screen shows the goals and the time, but the time goes nowhere else. The run's time should go to the skill game leaderboard so players can compare their results. That only happens if each finished run gets reported.

Today the end screen's setup finds the Game object, fills labelGoals from stat_score[1] and labelTime from getTimeAsString(), and stops there. GameEngineGameCenter can only unlock achievements, and it just logs them. Scores have no path at all. I'll add a score-reporting method next to UnlockAchievement that takes a leaderboard id and an integer score and logs both, the same way achievements are logged. The end screen then calls it once, right where the labels are filled, with Defs.leaderboardSkillgame and game.getTimeAsInt().

I report the integer form of the time, not the string the label shows, because a leaderboard wants a number. It is probably the same penalty-inclusive time. I still need to check that Defs holds the leaderboardSkillgame constant.

The skill game test should assert that the log contains "GameEngineGameCenter: LEADERBOARD_ID_SKILLGAME " followed by getTimeAsInt(). That pins down both the id and the value that get sent.